The byte-based substring helper breaks when a caller passes a negative start byte or a negative length. It should still return a sensible result in that case, starting from the beginning and giving an empty string for a non-positive length, without throwing an exception.

The method turns `target` into bytes with `Encoding.Default`. If `startByte` is past the last byte, it returns an empty string. Otherwise it allocates `srcByte = new byte[lengthByte]` and copies bytes in a loop over `lengthByte`. A negative `lengthByte` makes that allocation throw an overflow exception. A negative `startByte` passes the bounds check, because `strByte.Count() - 1 < startByte` is false, and then indexing from that offset probably fails. So the fix is to clamp: treat a negative start as 0, and allocate a zero-length array when the length is not positive.

Throwing an argument exception is the other option, but callers in a driver data helper probably expect a tolerant substring like the existing past-the-end path. With the guarded allocation, the `for` loop over `lengthByte` simply never runs for non-positive values, so nothing else needs to change. Tests should cover a negative start (behaves like start 0), a zero or negative length (empty result, no exception), and confirm that normal inputs are unchanged.